When a room has content on only one side, or on neither, the hydraulic and electric lists built per room end up shorter than the room list and out of step with it. Each list should keep one entry per room so that indexes line up with rooms and room names.

Right now the loop adds a null to list_hydraulics and roomnames only when a room is invalid on both sides, and adds nothing to list_electrics in that case. When just one side is invalid, that side's list gets nothing at all. So a room with only hydraulics shifts every later electric entry, and the reverse is also true. Anything that pairs these lists by index with rooms or roomnames then reads another room's data. The existing comment even admits the lengths can differ from rooms.Count.

I'll keep the null-placeholder approach the code already uses for the both-invalid case. That means adding a null to list_electrics there too, and giving each side's branch an else that adds null. Dropping invalid rooms from every list would lose the link to rooms.Count that callers probably rely on. Consumers still need a look to confirm they skip null entries and don't dereference them. The electric branch adds a variable named providers_hydraulics, which is unclear but outside this fix. A test should cover rooms with hydraulics only, electrics only, neither, and both. It should assert that each list's count equals rooms.Count and that the nulls sit at the matching indexes.